The California tax year classes each spell the shared enum values their own way. The state is California in one year and CaliforniaState in another, and the withholding categories and filing statuses use names like SingleMonthly, MarriedJ, MarriedS or the misspelled DevorcedFilingSeperately. The 2020 class has to use the common set of Jurisdiction, WitholdingCategory and FilingStatus names that the other years are moving to. Code that works across tax years should then refer to a category or status by one name. Every deduction, exemption, bracket and per-status figure for 2020 must stay exactly as it is now.

Right now the 2020 class sets mState to Jurisdiction.California. It fills WhStandardDeduction and LowIncExempt under four category keys: SingleMonthly, SingleWeekly, MarriedMonthly and MarriedWeekly. It builds withholding tables for Single, HeadOfHousehold and MarriedJ. It stores FilingStatusData for Single, MarriedS, MarriedJ and HeadOfHousehold, and under DevorcedFilingSeperately it stores the same object as MarriedJ. Single and HeadOfHousehold already match the common vocabulary. Everything else uses spellings that only this year understands.

The underlying need is consistency across years. The 2010, 2012 and 2016 classes are being moved to the same canonical members: Jurisdiction.CA; WitholdingCategory Single, Married1, Married2 and HeadOfHousehold; and FilingStatus MarriedFilingJoint and MarriedFilingSeparate. If 2020 keeps its own names, anything that looks up a category or status across years has to special-case it. It probably won't build at all once the old members are gone from the enums. So I rename the keys in place and leave every numeric literal untouched.

I could keep the old names as aliases alongside the new ones, or add a small per-year translation layer. I'd rather not do either. Aliases keep several spellings of the same concept alive, which is the problem I'm trying to end. A translation layer adds code whose only job is to undo inconsistent naming. A direct rename keeps each class a plain table of figures keyed by one shared vocabulary.

The part that needs care is the four withholding categories, because the old names don't map one-to-one onto the new ones by meaning. I keep the slots in order, as the 2016 class does. SingleMonthly becomes Single (378 and 1254) and SingleWeekly becomes Married1 (378 and 1254). MarriedMonthly becomes Married2 (756 and 2570) and MarriedWeekly becomes HeadOfHousehold (756 and 2507). That makes the 2570/2507 split now sit between Married2 and HeadOfHousehold. Whoever reads these values by category has to expect that, and the callers probably deserve a look to confirm they pick the right key. For filing statuses, MarriedJ becomes MarriedFilingJoint and MarriedS becomes MarriedFilingSeparate. DevorcedFilingSeperately becomes SurvivingSpouse, and that entry still points at the very same FilingStatusData instance as MarriedFilingJoint, not a copy. WithholdingTables still has entries only for Single, HeadOfHousehold and MarriedFilingJoint. A lookup for MarriedFilingSeparate or SurvivingSpouse there still throws KeyNotFoundException unless the caller maps the status first.

Beyond this file, the enum definitions themselves, the other year classes and any callers that still use old member names need updating together. That is probably a compiler-guided sweep. The inline comments here still mention MarriedJ, MarriedS and the weekly/monthly wording, so they are worth a read for clarity.

A test should check that mState is Jurisdiction.CA. It should check each of the four category keys against its exact WhStandardDeduction and LowIncExempt value, especially 2570 for Married2 and 2507 for HeadOfHousehold. It should check that the MarriedFilingJoint withholding table is the nine-bracket one ending at .1353 from 83334. It should check that MarriedFilingSeparate and MarriedFilingJoint carry their distinct FilingStatusData figures, for example AmtExemption of 49851 and 99707. Finally, it should check that the SurvivingSpouse entry is reference-equal to the MarriedFilingJoint entry.